After finishing level 5, the game never announces that the second level pack is unlocked, even though level pack 2 does open then. The per-world "highest level" tracking credits progress to the wrong world. The number formatter also appends ".0" on locales that use a comma as the decimal separator, which produces mixed-up numbers. The pack 2 announcement should appear once after level 5, progress should go to the right world, and numbers should read correctly in every locale.

In Moo_LevelPassed the world-2 announcement is gated on currentLevelID == 9. Pack 2 unlocks after level 5, and level IDs are zero-based, so the check should be on 4. I also make it an else-if after the sandbox-unlock message so two message boxes never stack in one completion. The unique-level tracking branches on currentLevelID == 0, which is really a test for which world the player is in, so it should use LevelManager.currentWorld. The default for world_1_highest goes to 20. My guess is that world 1 IDs start there, so a fresh install should not count every world 1 level as new, but I still need to check that against LevelManager.

In TT, the formatter tests for "." and appends ".0". With format "{0:##,###.#}" the current culture's separator is used, so on a comma locale a whole number gets ".0" added to it. I will read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and use it both for the test and for what gets appended. The level-select test should reset shownWorld2Message, complete level 5, and expect "The second levelpack is unlocked!" before pressing ok. Ideally a test would also run the formatter under a comma culture.